The career flow test drives a game from the lobby through a simulated match and back to the main menu. It never presses the help button in the pre-match lobby or on the match screen. It also doesn't check that balls in play land on different parts of the field. Those two help screens aren't wired into the test host today, and the match simulator doesn't read the weight tables, so every hit goes to the same place. I want help to work on both screens without errors, and simulated hits to land on both the left and right side of the field. Players reach help and see spread hits in a normal career, so the test should cover them.

Right now the flow test goes straight from the lobby assertions to the items screen. For the match it sends NavButton4 and playButton in one step, then waits for sim.IsComplete with no check on where the balls went. In the host, PreMatchLobby wiring only calls UseItems. MatchScreen wiring has no tutorial object. The MatchSimulator prefab adds MatchSimulation with default settings. So a help press on either screen probably fails on a missing tutorial reference. The simulation never uses the database, and the bat action's ball locations probably don't spread.

For the fix, I'll give each screen a "tutorial" child with OnRampTutorial and a BoxCollider and set it on the screen. I'll also set m_bUseDatabase on the simulator so the bat, catch and throw actions read the weight tables. I'm not writing special test-only paths: the screens should act as they do in the game. For the tests, I'll save EngineLoop.Errors.Count, send "CurrencyBar OnHelpClicked" in the lobby, and assert the count didn't change. On the match screen I'll press help before play and check that "playButton: PLAY BALL" is still there after a one-second wait. Then the test presses play in a separate step.

To check the spread, I'll add to a HashSet of BallLocation? inside the existing Until predicate on every poll, then assert that at least one entry's name contains "Left" and one contains "Right". A null entry comes out as an empty string, so it doesn't break the check. The risk is that a short game happens to put every ball on one side. The 400-poll limit over a whole game should make that unlikely, but it isn't impossible. I'll print the collected set in the failure message so a miss can be diagnosed.

Other parts move too. Reading the database may change pitch limits and field zones, so the practice tests should check that each outfield BallLocation maps to its own zone from Manager.GetFieldZone. They should also check that the A-level m_maxPitchElement doesn't exceed the AA one. The main-menu ticker now adds its items one by one. So the wait when returning to the menu goes from 3 to 10. In the currency bar test, "news: NEXT GAME" should appear right after the bar shows, without rebuilding MainMenu. That test's close also becomes a press on closeButton instead of CurrencyBar OnCloseClicked. I still need to check how the help handlers use the tutorial.